Several MaxSDK wrapper interfaces, including IIPopulate, still declare that they inherit Autodesk.Max.MaxSDK.INativeObject. New and existing interfaces are settling on Autodesk.Max.INativeObject as the native-handle marker. Every wrapper should name that one marker, so code that handles native objects in general can treat all of them alike.

IIPopulate currently inherits IFPStaticInterface, IFPInterfaceDesc, IFPInterface, IBaseInterface, IInterfaceServer, IEquatable of IInterfaceServer and IDisposable. Its last base is Autodesk.Max.MaxSDK.INativeObject. Sibling interfaces such as IIOSLGlobalInterface, IIPointCloud, IIPopulateFlow, IIPopulateSeat and IThreadTools use the same MaxSDK-qualified name. Newer ones like IIGenericEvent and IINotificationClient already name Autodesk.Max.INativeObject. So the codebase is split: a cast or generic constraint on one marker misses objects that carry the other. I want one canonical marker, Autodesk.Max.INativeObject, so I replace only that base reference and leave the other bases and all members of IIPopulate as they are.

I keep the fully qualified name rather than relying on a using directive, matching how the rest of the declaration is written. The same swap goes into the other MaxSDK wrappers. I still need to check whether anything else refers to the MaxSDK-namespaced INativeObject and whether that type can then be removed. A test should assert that IIPopulate and its sibling interfaces are assignable to Autodesk.Max.INativeObject.